When the drivers run on a Windows machine whose regional settings use a comma as the decimal separator, the numeric values sent to instruments are written with commas. For example, a frequency goes out as "1,5MHz" and a cal factor as "98,5". In comma-separated SCPI lists, such as the power-sensor cal factor and frequency tables, this splits one value into two and corrupts the table. Commands should always carry period-decimal numbers, whatever the host's locale, so calibration data reaches the meter intact.

In this file, the cal factor table command starts with "MEMory:TABLe:GAIN:MAGNitude " followed by the value from GetReferenceCalFactor. The loop then appends "," plus CalFactor.ToString() for each entry whose Frequency is above zero. The frequency list builds each entry from Frequency.ToString() plus FrequencyUnits, with a leading comma after the first entry. Every one of these conversions is culture-sensitive. Under a culture like de-DE, 98.5 becomes "98,5", and the instrument reads it as two list elements. The table then has the wrong length and shifted values, and no exception is raised on our side.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, which needs a using for System.Globalization. I considered forcing the thread culture at startup. I rejected it because it would change UI and logging behaviour for the whole process, and the drivers shouldn't depend on how the host sets the thread culture. The other drivers touched alongside this one use the same per-call approach: the frequency command, the sensor table strings, the function generator setters with the Convert.ToDouble parsing of query replies, and the delay command's string.Format. Keeping them consistent matters. The reference cal factor is probably a double, but I'll confirm its type so the overload exists.

A test should set CurrentCulture to a comma-decimal culture, build the tables with fractional values, and check that the command text uses periods, with exactly one comma between elements. It should also confirm that entries with zero or negative frequency are still skipped.